The print queue thread keeps printer connections open when a round fails. Each round caches one connection per printer IP and is supposed to close all of them when the round ends. But if something throws partway through, the round jumps to the error log and skips the close loop, so sockets stay open into later rounds. Separately, a task whose orderInfo, printInfo or a nested printInfo field is JSON null fails on the type check instead of being treated as "not a string". Connections should always be closed, and null fields should not break the job.

Right now the round body sits in one try block. It reads the pending tasks with getNeedPrintTask, builds a per-round Dictionary<string, Printer> called tmpPrinterList, and walks the rows. After the loop it closes every cached printer, ignoring close errors so that one bad socket doesn't block the rest. Then it clears the dictionary and logs the success and error counts. The catch only logs the exception with those counts. The close loop sits inside try, ahead of the clear and the completion log, so any exception that reaches the outer catch skips it. The comment above the dictionary promises that all connections are closed after the round, and on that path the code doesn't keep the promise.

The fix is to close in a finally. For that, the dictionary has to be declared before the try, next to printSuccessCnt and printErrCnt, so the finally can see it. Since it is created before anything in the round can fail, the finally never meets a null dictionary. I keep the completion log inside try, right after the loop, so it is still written only on the normal path. I keep the exception log in catch as it is. The close-and-clear loop moves into finally. That reorders one thing: on success, the completion log is now written before the sockets are closed. That seems fine, because the loop swallows close errors and cannot change the counts.

I could copy the close loop into the catch instead. That would duplicate it, and it would still miss anything thrown from inside the catch itself, for example if addLog fails. A finally covers both paths with one copy.

The second problem is in how fields are normalised before the task goes to PrintTaskJob. Each check reads like taskJson["orderInfo"].GetType() == typeof(string). Keys such as orderInfo, printInfo, dingStyleIds, extendJson, languageIds and ticketConfig can be present with a JSON null value. In that case ContainsKey is true and GetType is called on null, which throws a NullReferenceException. That probably lands in the per-row handling and marks the task as failed, or in the worst case ends the whole round early, which is exactly the path that used to leak connections. Using `is string` gives the same answer for real strings and plain false for null, so a null value is left alone. The one difference is for subclasses, and string is sealed, so there is no change there. I change all six checks the same way so they stay consistent.

One edge case needs a look. When printInfo is null rather than a string, the code after the check still has to cope with a null printInfo. I should read the branch that follows to confirm it tolerates that, rather than assume it does. The same goes for a null orderInfo reaching PrintTaskJob. It may now be passed through where before the row failed earlier.

For tests, the useful checks are these. A task carrying a JSON null in one of the six fields should get past normalisation without a NullReferenceException from the type check. A string value should still be parsed in place as before. For the connection fix, a round that throws after at least one printer is cached should still end with every cached printer closed and the dictionary empty, while the exception is logged and the completion message is not. That probably needs a fake or counting Printer, or a forced failure partway through the loop.